ScoreManager keeps a private float copy of the current score that exists only to feed the bonus-attempt threshold check in AddScore. This duplicated state is clutter and could drift out of sync. The check should use the score directly, with no change in behaviour.

AddScore adds the multiplied score plus bonus points to _currentScore. It then copies the result into the private float _mTempCurrentScore and tests whether that value divided by _mCheckValue is at least 1. When it is, the threshold rises by 10000 and _superFlickManager.AddAttemptsToUse() is called. The temp field is written only here and read only on the next line. Because it is private, nothing outside this class can depend on it, so it adds a field without adding any meaning. I'll drop it and compare _currentScore against _mCheckValue directly.

The one thing to get right is the division. _mCheckValue is a float, so int divided by float promotes to float division, exactly as the old explicit cast did. Integer truncation does not creep in. Any int-to-float precision loss at very large scores is also identical to before. A test should confirm that a score just under the threshold grants no attempt. It should also confirm that reaching it exactly, or passing it, calls AddAttemptsToUse once and moves the threshold up by 10000.